On the single-axis operate form, several controls do nothing when used. Right-clicking the position, distance, Text5 boxes, Check1, the DBoolean3 button or the profile, repeat-mode and servo-on radio buttons does not open help. Choosing a move profile or the repeat mode does not store the setting for the current axis. Choosing a servo-on logic does not send it to the card. Profile choice also does not enable or disable the S-curve acceleration and deceleration fields. These controls should respond as their code describes, so operators can configure and operate an axis from this form.

The form's event procedures are all written out: CheckedChanged handlers for the profile, repeat-mode and SVON logic radio buttons, MouseDown handlers that call the help text on a right click, and DBoolean3_MouseDownEvent for the ActiveX button. None of them carries a Handles clause, though. Unless something hooks them up at runtime, they are plain private methods that nothing calls. That matches the symptoms: no help on right click, no stored profile or repeat mode, and no servo-on logic sent to the card.

The controls are already declared WithEvents on the form's partial class, for example grp_Single_axis_move_profile_0 and grp_Single_axis_move_repeat_mode_1. So the natural fix is to add a Handles clause to each procedure naming its control and event. I could instead write AddHandler calls in the constructor or Load. That would split the wiring from the handler and be easy to let drift. Handles also matches how the sibling configuration forms are being fixed, such as Config44's pulse-logic handlers and Config74's input, ERC and axis/card navigation handlers, so the forms stay consistent. DBoolean3 raises MouseDownEvent with its own ActiveX event-args type, so its clause names that event rather than MouseDown.

Before adding the clauses, I have to search the project for any existing AddHandler on these controls. If one exists, the handler would run twice. For the SVON logic handlers that means sending the setting to the card twice, and for the help handlers it probably means two help windows. I also want to check the handlers between the hunks I touch, and the counterparts of the ones I wire, such as repeat mode 0. They probably need the same treatment, or may already have it.

Most edge cases sit in the guard. Every handler exits when DefInstance.IsInitializing is False, so it acts only while that flag is True. The naming is unclear, but the comment on DBoolean3_ButtonClick_1 says Close_Renamed_Click sets it False, so the handlers go quiet after closing. Once the handlers are wired, setting Checked on a radio button inside InitializeComponent will raise CheckedChanged. If DefInstance is not yet assigned at that point, the guard could fail, so construction order still needs a look.

CheckedChanged fires for both the button being unchecked and the one being checked. The handlers already test eventSender.Checked, so only the newly chosen value is stored. The SVON handlers send to the card for whatever axis intChoiceAxisNo holds, as their comments warn. Wiring them makes that path live, so I must be sure the index is correct whenever the radio state changes programmatically.

A test should cover the right-click behaviour. Right-clicking each listed control should open its help text, and a left click should not. Selecting profile 0 should store 0 for the current axis and disable the S_Acceleration and S_Deceleration fields, and profile 1 should store 1 and enable them. Repeat mode 1 should store 1. Each SVON choice should reach the card exactly once, for the current axis. After the form is closed and IsInitializing is False, none of these handlers should have any effect.